The needle-damping code in the gauge value smoothing uses vague locals: the exponential factor is called `val`, and `prevNumeric` is copied into a redundant `oldNumeric`. The math should stay the same but read clearly, so later maintainers can follow the decay step without puzzling over the names.

The smoothing step works out a time constant `tau` from `ResponseTime`, `RefreshRate` and the normalized delta. It takes `Math.Exp(-elapsed / tau)` as an exponential decay factor and blends the previous numeric value toward `StaticGain * nextNumeric`. The factor sits in a local named `val`, which says nothing about its role. `oldNumeric` only copies `prevNumeric` just before `prevNumeric` is reassigned. The right-hand side is evaluated before the assignment, so the copy buys nothing.

I'll rename `val` to `decay`, drop `oldNumeric`, and use `prevNumeric` directly in the blend expression. Behaviour doesn't change. The expression still reads `prevNumeric` before writing it, and the `InverseNumericOf` call after it stays as it is. Edge cases such as a zero `tau` are unaffected, because the arithmetic is the same. This fits the other readability renames in the same area, such as `dAxisRange` and `ultraGauge`. Any existing test of the damped value over time should pass unchanged.